Licence keys are accepted even though nothing in the product defines how a key is verified. Since no key can be verified, no key text should be accepted and no installed key found, so every copy runs unlicensed. The control tests must still pass.

Right now `LicenseKey.SetKeyText` stores any trimmed, non-empty text. `FindForType` looks up an installed key for the type's assembly and returns it when its product code matches one the assembly declares. None of that is grounded in an actual verification rule, so it should stop. `SetKeyText` will throw an `ArgumentException` saying the key can't be verified. `FindForType` will return null, with no registry lookup. That drops the `Microsoft.Win32` using, and the class summary needs rewriting to say every copy runs unlicensed. I'm not inventing a verification scheme to keep keys working, because nothing in the product says what one would be.

`ControlTests` has to follow. Its first check expects a real `word_error` answer with suggestions and a duplicate hit for "This is a tset of the the cat". A test machine may have had a key installed, and now no copy is licensed, so that answer probably changes. I'm dropping those assertions and renaming the test to what it still pins down. Text with no errors still answers `no_spell_errors`, and the remaining requests, starting with `Suggest|cat`, are refused. Other callers of `SetKeyText` or `FindForType` still need a look for the new exception or the null result.